When I select the piece on b1, the move highlights include squares two jumps away. Its level-changing jumps (frontal, and sideways) chain a second jump whenever the first one lands on an open square, so tiles such as b3 on level 0 light up as legal. The piece should reach only squares a single jump away. Otherwise players see moves the piece should not have and can make them.

FrontalMovesCheck and SidewaysMovesCheck each take a moveCount and return only when it is greater than 1. The first call runs with 0. When InnerMoveCheck reports a target as open, the method recurses with moveCount + 1, and that call runs too. Its jumps are written into the same movable array, so squares two jumps from the piece get marked as reachable. The doc comment even describes this chaining, but the rule calls for one jump only.

The smallest fix is to make both guards return when moveCount is greater than 0. The first call still marks every one-jump target, and any recursive call returns at once. I could delete the recursive calls instead, but tightening the guard keeps both methods the same shape and changes only the limit. I also need to rewrite the summary comment to say no second jump is added, and drop the comment claiming chained jumps show up as reachable. Whatever InnerMoveCheck marks on the first jump, empty or enemy, should stay as it is. The test should click b1 and check that the one-jump tiles stay lit (a3, c3, b3 on level 1, b2 on level 2, d1 on level 1). It should also check that two-jump tiles such as b3 on level 0 and e1 on level 1 are not shown.